The account-editing view models (password, name and email edit) spell out every optional argument as an explicit null or false. This shows up when they build their save commands, navigate with ShowViewModel, and raise info alerts. The calls are noisy and hard to read, and it is unclear whether those values mean anything. We want these calls to read cleanly while behaving exactly as they do now.

Here in the password edit view model, the save command is built as an MvxAsyncCommand with OnSaveCommandClicked, then null, then false. The navigation calls pass null, null, null after the type argument, or null, null after the anonymous parameter object. That covers the phone/tablet branches to PasswordResetRequestHostViewModel and PasswordResetEmailViewModel, and the SuccessViewModel push with PasswordEdit and isAlreadyLoggedIn. The trailing arguments look like they restate the optional parameters' defaults, so I can drop them and rely on the defaults. This is cleanup, not a behaviour change. Before I drop each one, I still need to check that the declared defaults really are null and false; otherwise omitting them changes behaviour.

The name and email edit view models need the same treatment. That includes their MvxAsyncCommand construction, the SuccessViewModel calls, and the ShowInfoAlert calls that end in "OK", null, null. The email model caches _saveCommand so RaiseCanExecuteChanged reaches the bound instance, and that stays as is. The phone-only Close(this) after navigation is untouched. A test should pin down that saving still navigates to SuccessViewModel with the same parameters, that phone closes the screen and tablet does not, and that the invalid-email and mismatch alerts still appear.